The visit and bond tests cover voiding a visit, recording a nonresident bond and the two bond sweeps. Nothing covers entering a bond for a resident from the resident screen's New Bond button. I want a test that enters a bond that way against a fresh agency and resident. It should fill in the case number, the amount and the dates, save the dialog, and confirm the bond appears on the resident's Bonds tab, in both the open-bonds view and the all-bonds view. This path is what staff use every day, and nothing checks it at present.

The test class drives the real screens through ScreenEntries. It opens tasks with ClickItem, answers dialogs through OnDialog, and runs handlers with Handler and Watch. The existing tests stop at nonresident bonds and sweeps, and nothing opens ucInmate's Bonds tab. I'll add one fact that opens a bond from that tab and confirms it lands in gridBonds. I'll also extend the class summary so it lists the resident's New Bond path next to the others.

Setup follows the sweep tests. A six-character tag from a GUID keeps names unique, NewAgency makes the agency, and OpenSite.OpenEntity creates a Resident entity named "BND" plus the tag. The Bonds tab only shows when BondOptionsEnabled is on, so I'll save that setting, switch it on, and restore it in Finally. The grid's totals format money under the current culture. The program normally starts in en-US, but a test host may not, so I'll pin en-US on the thread and put the old culture back afterwards. Window.Close also belongs in Finally so a failed assertion doesn't leave the main form open for the next test in the "Program" collection.

To load the resident, I could type into the find dropdown, but that depends on search timing. Calling the private UcInmateFindDropdown1_InmateSelected handler by reflection with the entity and True is more direct. That is the event the screen reacts to, so it should be enough. After that I'll select the "Bonds" tab on UltraTabControl1 so its grid is live.

The dialog needs the most care. frmBondEdit fills its agency list (afCounty, a ucAccountFind) asynchronously, and picking an agency then sets a private _BondFund. OnDialog runs repeatedly while the dialog is up. Each call will find the agency's ValueListItem, select it if it isn't already selected, and return early until both the item exists and _BondFund is set. A Tries counter stops the loop after 30 passes so a stalled load fails instead of hanging. Once ready, it sets Filled and fills in the case number, an amount of 150000 in cents ($1,500.00), a court date 30 days ahead and an offense date yesterday. Then it posts cmdSave_Click with BeginInvoke so the save runs outside the callback, the same way a button click would. Any other dialog, such as a message box, goes to ReportScreenTests.Record(Seen), which keeps the text for the failure message.

For the assertions, Shown scans gridBonds for a row whose WriteAmount is 150000. The test asserts Filled and Shown after cmdNewBond_Click. It then runs cmdShowAllBonds_Click and asserts Shown again, since the open-bonds filter and the all-bonds query are probably separate loads and either could drop the row. Both messages join Seen, so a failure shows whatever dialog text came up.

One thing still needs a check. WriteAmount has to hold cents as a long, the way the sweep test reads CLng(Check.WriteAmount) as 50000. If the column is formatted differently, the comparison has to change. I'm assuming no other files need to change. The test pins down that the bond saves and that both bond views show it.